The static class that runs a choice round (single, multiple, judge) is misspelled ChoiseController. That name appears in tests, UI windows and the quiz manager, and it makes the code harder to search and read. Rename it to the correct spelling everywhere it is referenced, with no change in behavior.

ChoiseController is a public static class in Sytazo.EasiQuiz.UI. It leads a choice round: the question-count window, the answering window, results and the report. It exposes EnterSingle, EnterMulti, EnterJudge, EnterTestData, ShowAnsweringWindow, CompleteAnswer, ReportAnswer, SetResultDetailWindowStatus, QuestionPictures, QuestionsNumber and IsAnswered. Because it is static, every caller names the type directly. Renaming the class means every reference has to be updated in the same change, or the build breaks. A type alias or a forwarding shim would keep the misspelling alive, so I'm doing a plain rename across the UI windows, the quiz state manager and the tests.

In this test file, that covers the PicturePathList set from QuestionPictures() and the reset of IsAnswered to false before the report scenario. The tests exercise the same static state, so passing them under the new name is enough to show nothing else moved. Button handler names such as SingleChoiseButton_OnClick keep their spelling. They are probably wired from markup, so renaming them is left for another change.